The btp_IsAssignable type-check entry points in the VCardVersion wrapper and its sibling wrappers have no exception handling. If resolving the incoming handle fails, the exception escapes into native interop. Instead, each should report the error through the host and return -1, like the wrapper's other entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is an S::VCardVersion. Nothing catches a failure from that call, and the doc comment says as much. This method is an exported entry point called from the Python side. An exception here goes nowhere useful: it isn't passed to ExchangeHost, and the caller gets no error code. The fix is to follow the error convention other entry points probably use. I'll wrap the body in a try. On PyInterruptContextException I return -1 without reporting, because that exception probably means an interrupt is already pending. Any other exception goes to ExchangeHost.ReportException, then I return -1.

I'm not changing the conversion itself or adding a null check. The goal is only to turn failures into a result code. The same pattern has to go into every sibling wrapper's btp_IsAssignable, including the Application, VCardUrl, VCardTelephoneType, Guid[] and Mapi/Mime enum ones, and the doc comments need updating to match. A test should pass an invalid or null handle and check that the call returns -1 and that the exception gets reported. It should also check that valid handles still return 1 or 0.